The versus configuration host view no longer compiles against the updated UI widget layer. The text anchor and overflow names it uses for its labels are gone. Its bare references to the sprite atlases no longer resolve to the game's atlas definitions. The sibling versus views and other menus have already been moved to the new vocabulary. This view needs the same treatment so the whole UI builds again. It must look and behave exactly as before: the same title, slider labels, bat name and stats, "best of" caption, player names, stars and button sprites.

This view builds its whole overlay in code. It creates the red and black panel with a silver title label. It adds an arena outline and content graphic, arena and bat sliders with their caption labels, a bat name with speed and control labels and star ratings, three "best of" buttons, and per-player name labels. Every Label.Create call passes its anchor and overflow positionally, using TextAnchor2.UpperLeft, TextAnchor2.LowerRight, TextAnchor2.MiddleRight and TextOverflowX.Wrap. Every sprite comes from Atlases.VsConfigurationAtlas, written without a namespace prefix.

The widget layer has renamed these members. In the other views already updated, overflow is written TextOverflowX.Wrapped or TextOverflowX.Visible, and the lower anchors appear as BottomRight. By the same scheme, UpperLeft becomes TopLeft. MiddleRight and MiddleCenter keep their names, so those arguments stay. The bare Atlases reference has also stopped binding to the game's atlas class. The bat selector now writes TTT.Atlases.BatSelectorAtlas, and the sibling versus view spells out Dalvitro.Unity.TTT.Atlases. Probably some closer symbol named Atlases now wins name lookup inside the Dalvitro.Unity.TTT.UI namespaces. I still need to look at what it is, but the fix doesn't depend on that.

I'll qualify each sprite reference as TTT.Atlases. This view sits in a namespace under Dalvitro.Unity.TTT, so that short prefix resolves unambiguously and matches the bat selector. Writing the full Dalvitro.Unity.TTT prefix would also work but makes these very long lines longer. A using alias would be a file-level trick that the neighbouring views don't use. I'll leave textures.Atlases.VsConfigurationAtlas, passed to the slider Materialis, as it is. That is a member access on the textures object for the texture asset, not the sprite class, so it isn't affected. The sibling views also moved many Label.Create and MoveTo calls from short named arguments to the new parameter names. This file passes everything positionally, so no parameter-name changes are needed. I must be careful that the argument order hasn't shifted. The new names in the other files suggest only renaming, and the positional slots here stay the same.

The anchor and overflow mapping has to be one-to-one. UpperLeft to TopLeft and LowerRight to BottomRight are straight renames, and Wrap to Wrapped keeps wrapping behaviour. That matters because the title, bat labels and "best of" caption all rely on wrapping within their fixed widths. I am not changing any values, even where this file differs from its sibling. The arena slider lower bound stays written as 1 - 2, and the title keeps the UpperLeft-equivalent anchor with wrapping. The sibling uses MiddleCenter with a visible overflow there, but that is a separate layout choice and outside this task.

Every occurrence in the file has to move together, or the build still fails. That covers the title, arena slider label, bat name, speed and control labels, "best of" caption and player name labels. It also covers the minis picture, arena outline, both sliders' cap, middle and dot sprites, the three button pairs, and the three star sprites returned by the rating helper. Other files using the old names need the same sweep, which is evidently under way elsewhere.

The main check is that the project compiles. Beyond that, a quick visual check of the versus configuration overlay should confirm nothing moved. The title should sit at the top left and wrap. Speed and control labels and the "best of" caption should stay bottom-right anchored. Stars should show empty at zero or below, half up to 0.9, and full above that. The button sprites should swap between selected and unselected as before. If there is a snapshot or layout test for this overlay, it should pass unchanged.